PopupWaitingUsers no longer builds against the reworked PopupGeneric: the begin-game response popup still passes a popup-type value that the new API probably no longer accepts. The popup should still open with its two options so players can resend a begin-game request.

Right now the else branch in PopupWaitingUsers calls p.Init with the localized "PopupGeneric.BeginGameResponseTitle" and "PopupGeneric.BeginGameResponseDesc" strings. Its third argument is PopupGeneric.PopupGenericType.TwoOptions. Other call sites are moving to the reworked popup API, for example ResultCode.Accept in place of Yes and hasCancel in place of showCancel. The third Init parameter probably now takes a plain integer instead of that enum. I still need to check Init's signature to confirm that 2 gives the accept-plus-cancel layout. I will pass 2 directly. I don't want to bring back an enum only to serve this one call site.

Everything after the Init call stays as it is. buttonAccept.OnTouched still calls ShowBeginGameRequestPopup, so buttonAccept must still exist on the reworked popup. A test should open this popup, check that both the accept and cancel buttons are visible, and check that touching accept opens the begin-game request popup again.